Toggling a payment–bill relation can wipe out an item's total of connected money. If the item has no connected sum for the current document yet, turning the relation on or off sets its AllConnectedMoney to zero instead of leaving it unchanged. Totals should only move by the connected sum, and a missing sum should count as zero.

In both branches of the toggle, the new total is computed as item.AllConnectedMoney plus or minus item.ConnectedSumToCurrentDoc, followed by ?? 0. Because ?? binds looser than + and -, the coalesce applies to the whole lifted sum. When ConnectedSumToCurrentDoc is null, the sum becomes null, and the item's AllConnectedMoney is stored as 0. The comment on the turn-on path even describes this. It is clearly wrong, because an absent connected sum should leave the existing total alone. The turn-off path reads the value before the clear at the end of this branch sets it to null.

The fix is to put parentheses around the coalesce, so that only the nullable operand defaults to 0. I considered checking for null first and skipping the call to ChangeAllConnectedMoneyOfItem. That would change whether the call happens at all, so I prefer keeping the single expression. I also need to rewrite the comment. If AllConnectedMoney is itself nullable, the result still goes null when it is null; I should check its type. A test should toggle an item whose AllConnectedMoney is nonzero and whose ConnectedSumToCurrentDoc is null, in both directions, and assert that the total is unchanged.